Code that starts or attaches gdb sessions gets a launch's project settings from a static helper on NavigationOptions, the IDE-side navigation type. It is also reachable under an unclear alias, n, which the test host uses. This lookup belongs with the debug session itself, so that session-starting code no longer depends on the navigation class. The launch, attach and test-host paths should all use that one session-level lookup, and the alias should go. The launch program's executable display name should keep working the same way afterwards.

Today the launch program resolves its settings through NavigationOptions.GetProjectSettings in two places: the display-name code and StartSession. The attach base class does the same when it builds its GdbDebugSession. The helper returns CookedSettings when the options are a GdbLaunchOptions that carries them (the attach and test-host case). Otherwise it falls back to DebugSession.Create. To get the display name, the launch program builds a CrossPlatformTargetInterface in Mode.Normal with ContextFlags.None and the IDE project info. It then takes Path.GetFileName of GetLocalExecutableFileName(). Any failure is swallowed, and a null name becomes "(executable)".

I'm moving the helper onto DebugSession as a static and deleting both the NavigationOptions version and its alias n, with no forwarding stub. Keeping a stub would leave the dependency in place. Deleting it makes every remaining caller fail to compile, which is how I find them: the three here and the test host's use of n. The resolution logic stays the same, so CookedSettings still take priority and Create is still the fallback. For the display name I'm switching to ProjectContext4, built with ConstructionFlags.None and DeploymentStage.None, and reading its ExecutablePath. I still need to check that ExecutablePath gives the same local path that GetLocalExecutableFileName did. The try block, the null check and the separator stripping all stay as they are.

A test should pin down three things. First, a launch with a known executable gets that file name as its display name. Second, a path that yields no name gets "(executable)", and a failure while building the context leaves the name null without throwing. Third, attach and test-host sessions receive the prepared CookedSettings instead of freshly created ones.